The game works out how long the player was away from two saved timestamps: the last table/online timer and the "SetTime" mark recorded on pause. Both are saved as a time of day only, so any absence that crosses midnight or lasts more than a day comes out wrong. The pause-resume calculation also ignores whole hours. A long break should count in full, so that a player who leaves a race for over an hour comes back to a finished race.

Right now `OnDisable` stores `LastTableTimer` with `ToShortTimeString()`, and `SetDateTime` stores "SetTime" the same way. When these are read back, `DateTime.Parse` fills in today's date. That means yesterday at 23:00 becomes today at 23:00, and the difference from `thisTimer` is wrong or even negative. On top of that, the "SetTime" calculation counts minutes only from `countSpend.Minutes`, and only when that value is between 1 and 59. That is the minutes component, not the total. So an hour and twenty seconds away gives `Minutes == 0` and the hour is lost.

I'll save and read the full date and time with `DateTime.Now.ToString()`, including the fallback defaults passed to `GetString`. Both sides then use the current culture's format on the same device, so `Parse` should round-trip. For the elapsed time I'll use `(int)countSpend.TotalMinutes * 60` whenever `TotalMinutes >= 1`, which includes hours and days. The existing `Seconds` check stays as it is and adds the leftover seconds. I'm not changing the scale of the minute term to hours, because whole minutes times 60 already covers them. Values saved earlier as a bare time will still parse as today's date, so at worst a single session after the update miscalculates.

The tests should check that resuming after "SetTime" is set an hour and twenty seconds in the past finishes the race. They should also check that after unloading, `LastTableTimer` holds a full timestamp that parses to within a second of now.